In a localisation document, adding a resource to one of its name spaces does not work as a user expects. The name space opens and its resources tab shows the grid, but the grid's add, edit and view have nowhere to go: no row editor comes up for typing a key, so the resource cannot be entered and saved. A user should be able to open a name space, add a resource in its resources tab, type the key, choose «save and close», see the new row in the grid, and find it there after the document is saved and read back.

The resources grid in the name space's resources tab is a RowCollectionControl with ExternalRowEditor set to true. It does not edit rows in place. When the user adds, edits or views a row it raises OnExternalStartAdd, OnExternalStartEdit or OnExternalStartView. FDLocalizationRowControlTab only forwards these upward through Rise_OnExternalStartAdd and its siblings, and its summary says the tab around it is expected to open the editor. From the user's side nothing opens, so probably nothing up the chain handles these events for this piece. The grid then waits for a FinishAdd or FinishEdit that never arrives.

I can fix this in two places. One is the enclosing name space tab, which would catch the forwarded events. The other is FDLocalizationRowControlTab itself, which can host the editor. I prefer the second. The tab already holds the grid, the row collection, the document control and the read-only state that the editor needs. Keeping the editor inside the tab also makes the page work wherever it is embedded, instead of depending on each parent to wire it up.

The plan is to put an FDLocalizationRowRowControl in the tab's layout. It is docked to fill, hidden at first, and shows its save and close buttons. The three external-start handlers stop forwarding. Each one records whether this is a new row and calls a single ShowRowEditor method. That method hides the grid and shows the editor in its place. The editor is initialised only on first use. That setup sets ParentRowCollectionControl, calls Init with the GUI manager, the row, the collection, the document control and readOnly_, and hooks OnItemSelect, OnClose and OnAfterSave. Every later use only calls ChangeRow with the new row and ReadOnly.

OnAfterSave has to complete the grid's pending operation. For an added row, the first save calls FinishAdd with DialogResult.OK and clears the new-row flag. Any save after that is an edit and calls FinishEdit, so saving twice does not add the row twice. OnClose clears the flag as well, so an add that was closed without saving is not later treated as an add. It then swaps the editor back out and the grid back in. The class summary must change to say that the editor opens in the grid's place. The designer file needs the new field, its construction and its Controls.Add.

Driving this from a test means calling private button and tab handlers. The UI test helpers need a Call method that finds a non-public, declared-only instance method by walking up the base types. It then invokes that method with the control and EventArgs.Empty, the way a click would.

The test seeds a localisation, logs in and opens the navigator, and shows the document. Once the name space grid is initialised, it presses edit, selects the second tab of tabControlMain and fires its Enter handler. It records the resources grid's row count and presses add. It then finds the row editor, types a random key into the RowKey field and calls «save and close». The grid's count is read only if the grid is visible again, so the test requires both that the row appears and that the editor has given the grid back. Last, it opens the document through a fresh DocumentManager and checks that the single name space contains the key. This shows the row was really saved, not just shown.